The minimap draws a bad border strip of chunks along its lowest X and Z edges, so the map looks wrong there. Dragging the map also fails to follow the cursor once the zoom changes. The map should render cleanly and pan naturally at every zoom.

The texture fill loop in Minimap runs chunkX from m_chunkMin.x and chunkZ from m_chunkMin.y, up to but not including m_chunkMax. For each pair it calls m_World.GetChunk(chunkX, 0, chunkZ) and skips nulls. The first row and column at the minimum bound are what show up wrong. Probably these edge chunks only partly fit the area that _textureCutWidth and _textureCutHeight assume. I could shift m_chunkMin itself, but that value probably feeds other bounds and clamping, which still needs a look. Starting both loops one chunk later keeps the fix local. If m_chunkMax is at most one past m_chunkMin on an axis, nothing is drawn on that axis, which is acceptable.

NGuiMap.OnDrag has to change too. It scales delta only by the UI pixel ratio and ignores zoom. It should divide by screenToWorldRatio and multiply by factorScale, the same way screenToWorldPos converts. Tests should check two things. First, the minimum-edge row and column are no longer painted. Second, a given drag delta moves mapMiddlePos by the matching world distance at several zoom levels.